Printing a delivery note does not work. When a note is printed from the delivery-note list, the preview should show the customer, both contacts, the salesperson, the company details and one row per item line. Right now the print query cannot run as written. The note's total quantity is also read from the wrong item table, so it never reflects the note's lines. Printing should produce a filled layout, and the total should equal the sum of the line quantities.

DeliveryNote.Print builds one large SELECT that joins the partner, contact, Sales and Company tables. It reads Sales.Name and Company.Name, but those tables probably call these columns SalesName and CompanyName. As written, the query probably fails instead of returning the note. The total-quantity routine sums Quantity from DeliveryNoteItem. Item lines live in InventoryDeliveryNoteItem, the table that goes with the "InventoryDeliveryNote" key used elsewhere in this class. The doc comment on Delete names the wrong item table for the same reason, so I'll correct it as well. I'll fix the column references inside the query and keep the aliases SalesName and CompanyName. That way the print layout and DeliveryNoteForm keep binding to the same field names. Renaming columns in the schema or changing the layout would spread the fix much wider for no gain. The GROUP BY on the total stays as it is. A note with no items still returns no row, and the total stays at zero.

Before trusting the preview, I still want to check the rest of Print's joins and column names against the schema. The list side also needs its Select column for DeliveryNoteIDList, and that is being added alongside this. A test should print from the list a note that has billing and shipping contacts, a salesperson added through fSalesAdd, and two lines. It should check that Print's table has one row per line, that the salesperson and company names come through, and that the total quantity sums the lines.